The Micro-Epsilon thermal camera device class no longer builds. Its constructor calls for the device camera info, the per-frame info and the frame buffer use named arguments whose names no longer match the parameters of those shared camera types. Other camera devices have the same problem. The calls need to line up with the current signatures so the project compiles again, with the same values going to the same parameter positions as before.

Today the `DeviceCameraInfo` override builds a `CameraTypes.DeviceCameraInfo` with the labels `isColor`, `isUsingBandwidthSharing` and `minFps`. The frame callback builds a `CameraFrameInfo` with `frameNumber` and `cameraTimestampSeconds`. It allocates the thermal frame through `CameraFrameData.CreateCountedRef(..., is16Bit: false)`. None of these labels exist on the current constructors, which name those slots `available`, `isNullCamera`, `fps`, `frameId`, `cameraInternalTimeSeconds` and `withRgb`, so the C# compiler rejects every call. I could drop the labels and pass plain positional arguments. I could also rename the parameters back. Renaming touches shared types with many callers, and other devices are already being moved onto `withRgb`, so I treat the current parameter names as authoritative. I keep the labels because they document the boolean and numeric literals.

The values and their positions stay the same, so runtime behaviour should not change. That includes the positional "TIM Connect" between named arguments, which C# allows only while each named argument before it sits in its own position. What I cannot settle from the names alone is whether each old label really meant the slot it sat in. `isColor: true` now lands on `available`, so the values still need a look against the parameter meanings. `CameraFrameInfo` gains a default of null for `cameraInternalTimeSeconds`, but this call passes it explicitly. A test should check that a thermal frame is created without RGB, and that the frame id comes from `Counter`. It should also check that the camera time equals `Timestamp * 1E-7`.